In the report spreadsheet, when a user fills in column 2 of a row with a party type ("企业法人", "其他机构组织" or "自然人") and column 4 has no document type chosen yet, the application crashes with a null reference instead of telling the user what is wrong. Filling in the party type before the document type is a normal order of entry, so it must not throw. Instead, the same validation message about which document types are allowed for that party type should appear, and the row should be handled as any other mismatch is.

The cell-change handler checks the party type in column 2 against the document type in column 4. It reads the document type code from `Cells[e.Row, 4].Tag`. For companies and other organisations it accepts "103", "102" or "101". For natural persons it accepts "201", "208" or "101". Every comparison calls `Tag.ToString()` straight away. When column 4 is still empty its Tag is probably null, so the very first `ToString()` throws. The user never sees the intended MessageBox, and the cleanup that clears column 2 never runs.

An empty column 4 is not one of the allowed codes, so I want it treated exactly like a mismatch. The fix is to guard both branches with `Tag == null ||` in front of the existing three-way comparison, which I wrap in parentheses so the precedence stays right. Short-circuiting makes sure `ToString()` is only reached when Tag has a value. I considered skipping validation entirely while column 4 is empty. But the messages say column 4 may "only" be one of the listed types, and the existing mismatch path already resets column 2, so reusing that path keeps the behaviour consistent. Caching the Tag in a local would be tidier, but I'm keeping the change narrow and in the same style as the surrounding code.

The `Value != null` checks on column 2 already exist and stay unchanged. Other places in the handler that read column 4's Tag may have the same exposure and still need a look. A test should cover, for each party-type branch: an empty column 4 shows the message without throwing; each allowed code passes silently; and a disallowed code still triggers the message and the column 2 reset.